The parameterless wrappers that call into native methods in CarUIBtn, and in similar classes such as CarUI, CarWall, CarWheel, TravelMgr and CustomMenuBtn, each declare a local argument-array pointer set to null, sometimes with a cast, just to pass "no arguments." This boilerplate is noisy and inconsistent between files. The calls should pass no arguments directly, with the same behaviour.

In CarUIBtn, both OnMouseUpAsButton and the parameterless constructor declare `void** arguments = null` and hand that local to `il2cpp_runtime_invoke`. Elsewhere the same idea appears as `IntPtr* ptr = null` or `nint* param = null`, followed by a `(void**)` cast. In every case the value reaching the runtime is a null argument pointer, which fits methods that take no parameters. The local adds nothing, and the mix of pointer types makes readers wonder whether the casts matter. I'll pass `null` as the argument directly. It converts to `void**` without a cast.

Nothing else changes. OnMouseUpAsButton still resolves the override through `il2cpp_object_get_virtual_method`, so a native subclass's version still runs. The null-check on `this` and `RaiseExceptionIfNecessary` stay where they are. The `exception` out variable is still needed. I'll apply the same edit to every zero-argument invoke in the other wrappers. Methods that take real arguments need a populated array, so I leave them alone. A test should confirm that the constructor and OnMouseUpAsButton still reach native code and still surface native exceptions. It should also confirm that a subclass override is still dispatched.